Many Czech comments in the animation core library show broken diacritics. In the infrastructure view class and the track view class, words like "třídy", "přidání", "nástupiště", "směr" and "souřadnicích" appear with the wrong accented letters ("tøídy", "pøidání", "smìr"), and a few words have lost letters entirely ("vyuíití", "nástupišt"). These texts become IntelliSense tooltips and generated API docs, so the docs are hard to read for anyone working in Czech. All affected comments should read as proper Czech. Code behaviour must stay exactly as it is.

What I am fixing is text only. `InfrastrukturaView` and `KolejView` carry XML doc summaries, param and returns descriptions, and at least one inline comment, the one in `VratSeznamSpoju` about building the "malý graf". In many of these, the Czech letters are replaced by other Latin characters. ř shows up as ø, ě as ì, ů as ù, č as è, and ť or ž are missing. None of this affects compilation or runtime. Any fix has to leave every signature, field and statement untouched.

The pattern is the usual one when Central European text is read with a Western code page. Each wrong letter stands in one-for-one for the letter that belongs there. The files also mix the two states. The summary of `PridatNastupiste` already has a correct "nástupiště" next to a garbled "pøidání", and `KolejView` has a correct "použita" next to a broken "nemìly". So converting the whole file from one encoding to another is not a real option. It would fix the broken words but would also mangle the ones that are already right. I will instead correct the affected words in place and keep the file in its current encoding.

A blind character substitution across the project is also risky. The mapping is mostly mechanical, with ø to ř, ì to ě, ù to ů and è to č. But a few spots are not a plain swap. "vyuíití" has to become "využití", where one letter is wrong in a way the mapping does not cover. "nástupišt" needs its final ť back. "instància" is not a real Czech form, and in that sentence it should read "instanci". These cases need someone to read each word, so I will go comment by comment rather than run a global replace. A global replace could also reach string literals or identifiers if any of them happen to use those characters.

Scope is this file and `KolejView`. In this file that covers the class summary, the private constructor note about the singleton manager, `GetInfrastrukturuView`, `PridatNastupiste`, `VymazNastupiste`, `VratKolej` with its b1/b2 params and returns, the nastupiste lookup summary, `VratSeznamSpoju` with its inline loop comment, and `SeznamNastupist`. In `KolejView` it covers the class summary, the `_jeOhnuta` note, `Uhel`, `GetPocatekKoleje`, and the replacement-method summary. Other files in the library probably have the same damage and still need a look. That is a follow-up, not part of this fix. Apart from the one "instanci" correction, I am fixing letters, not rewording comments.

Some edge cases matter. I must not touch the English comment already in `VratSeznamSpoju`, which explains the duplicate joints. I must keep the XML doc tags well-formed, because a stray character inside a `<param>` or `<returns>` element would produce doc warnings. I also need to make sure the editor saves the file in the same encoding it was read in. Otherwise the fixed characters will just break again in a new way.

No unit test can check comment text in any useful way. The check is that the project still builds cleanly, with no new XML doc warnings. After that I will search the edited files for the telltale characters ø, ì, ù and è, and look at them in a diff viewer set to the project's encoding. A spot check of the IntelliSense tooltip for `VratKolej` should then show readable Czech.